When the stage server can't be reached, returns an error status, or sends malformed stage JSON, StageManager's remote Init never recovers. Its callback may never run, or it leaves an empty or half-filled stage table behind. Init should always finish, and without usable stages it should leave nothing cached, so a later Init fetches again.

Right now FetchRemoteMasterData calls its callback only when responseCode is 200. For any other response the action passed to Init is never invoked, so a caller waiting on it hangs. On success the callback sets stages to a fresh dictionary before ConvertStages runs. If the JSON is malformed, the exception escapes, action is skipped, and stages stays non-null. Every later Init then takes the "already loaded" branch and never refetches.

I'll make the fetch report failure by passing null. In Init, I'll create the dictionary only when the text is non-null, catch a ConvertStages exception and log it while resetting stages to null, and call action in every case. That way Init always signals completion. I'm keeping stages null rather than an empty dictionary because the existing null check is what triggers a refetch. The side effect is that LoadStage after a failed Init probably throws NullReferenceException, so callers need to handle that. A test should serve a missing file, then "[", and expect LoadStage to throw after Init completes, then serve valid data and get the stage.